On the 商品扣率 input page, saving with the rate box cleared or holding non-numeric text should answer with the page's normal "保存失败!原因：" message and save nothing. It should not break with an unhandled error. Users need the usual failure feedback.

In btnSave_Click the model is built by calling ControlToModel() before the try block opens. That method probably parses the rate text into a decimal. An empty or malformed txtDiscount then throws outside the try, so the catch never sees it. That catch is presumably what produces the "保存失败!原因：" message. The user gets an unhandled exception instead of the page's own failure message. The simplest fix is to move the ControlToModel() call inside the existing try. The catch then handles parse failures the same way it handles BLL failures, and nothing has to be duplicated. Adding separate validation checks would also work, but moving the call is smaller and keeps to one error path.

The brand deduction page and the score discount page build their models before the try in the same way. I'm moving those inside the try too, and updating the acc_disc comment to match. A test should clear txtDiscount with a valid warehouse and item. It should then assert that the alert starts with "保存失败!原因：" and that no t_bd_deduct_item_set row exists for that item.